Several game-rule paths misbehave and nothing guards them. The status bar can be stuck if it is lowered while it is still rising. A one-player hand (the reh1P command) should not stop command processing from reaching the commands behind it. A landscape tile that requires adjacency should accept a building only beside the current building. Online, once the last seat has played, every seat should be able to select its next card. A one-player game should be ranked one step per five points, so 12 points reads "Pond Builder". Each case needs a test so it stays fixed.

The rule tests drive components by reflection. Send looks up a method by name and invokes it with no arguments, discarding the result. That is enough for Start, but some of the behaviour I need to reach is private and takes arguments or returns a coroutine. OnePlayerEnd on GameMotor is one example: I need its IEnumerator so I can hand it to StartCoroutine. I will make Send accept params arguments and return whatever Invoke returns. Existing callers that ignore the result keep working.

Most of these cases run through coroutines: the status bar's Activate, CommandProcessing.Process and the one-player end screen. A test has to move time forward to see them finish. I will add a small Wait that calls MonoBehaviour.AdvanceFrame in steps of 0.1 seconds until the requested span has passed. Because the counter is a float, the number of steps can be one more or less than the span divided by 0.1. To keep that from mattering, the waits I pick are generous: half a second for the status bar and three seconds for processing and the end screen.

The status bar is built inline in the ClayDepot test. It needs a GM, a label, targets, an empty cancels array, a CancelBar panel with a CancelButton child, and then Start. Four new tests need the same setup, and one of them needs real targets. So I will pull it into a helper that takes the GameMotor and the target objects, builds the bar and sends Start itself. The ClayDepot test then calls it before CommandProcessing's Start rather than after the routing's. Nothing in that test should depend on that order, but I will check it still passes.

Each new test pins one rule. For the status bar, I start Activate on a "PBuilding" panel, call DeActivate straight away, wait, and expect the panel's depth to come back to -5. For the one-player hand, the minimal scene is a Pay object, a ready button, a pop-up manager, CardList1 with its grid, and SelectedCards sized to eight. In that scene, a reh1P command carrying five specialist cards and three None entries should let Process run on, and the command should end up empty.

For the tile, Adjacent holds a Kiln and a null entry; the null matches the guard LandScapeManager now has when it reads adjacent names. With IsSelected and NeedToBeAdjacent set, activating the tile while the current building is Kiln should enable the Cover2 collider. With the building switched to Sawmill, the collider should stay disabled. For the online case, three players with PlayingPeriod on and CurrentPlayer at 3 should leave nextPlayer_multi with SelectPeriod true and CardLock at 0.

The rank test exercises the one-player table in GameMotor. Its second "5 to 9.5" branch could never be reached, so Pond Builder was never given and every name from Pit Worker upward sat one band too low. With the bands shifted, Supplier is given its own 40 to 44.5 band and Feudal Lord starts at 45. The 10 to 14.5 band is now Pond Builder, and 12 points sits squarely inside it. OnePlayerEnd needs a Status bar and a SpecBar, CardList[1] with its grid, and the private BonusList1, which I set by reflection. It also needs the labels it writes: Rank, SingleScore, SingleTime, SingeBrickValue, SingleGlassValue, ProcessingNumber, ImmediateNumber and BonusNumber, spelled exactly as the code looks them up. The assertion reads the Rank label's full text, colour markup included.